If the top list screen is closed while the player-count request is still pending, the GameRoom still holds its handlers and can call into the destroyed view. The loading activity indicator can also stay on screen. Closing the view must leave neither behind.

Today OnDestroy in TopListView unsubscribes the leaderboard handlers and OnAvatarLoad from GameRoom.Instance, because GameRoom outlives the view. The quantity-players pair, OnGetQuantityPlayersFail and OnGetQuantityPlayersSuccess, is not unsubscribed, so an answer that arrives after the view is gone runs handlers on a destroyed object. A second problem follows. The view probably shows the activity view while a request is pending and lets the answer's handler hide it. Once the handlers are removed, that hide never runs, so the spinner would stay up.

I'll unsubscribe both quantity handlers next to the others inside the existing GameRoom check. I'll call InputHelper.HideActivityView outside that check, so it runs even when there is no GameRoom. Hiding when nothing is showing should be harmless, but I still need to check that HideActivityView tolerates it. A test should destroy the view mid-request, then deliver the answer and check that no handler fires and the activity view is hidden.